The leaderboard reporting code uses cryptic parameter names. ReportScore takes `sc` and `leaderboardIdx`, where the second is really a game level and not an index, and the coroutine hand-off goes through throwaway temporaries. This makes the score-saving path harder to read than it should be. Rename for clarity and tidy it up with no change in behaviour.

ReportScore( int sc, Game_Manager_Script.Levels leaderboardIdx ) stores the score in m_currentScore and looks up the board name through m_leaderboardLevelNameMap, keyed by the level. It then builds an IEnumerator named `item` only to pass it to StartCoroutine on the next line. ReportTotalGameScore follows the same pattern with SaveTotalScore. SaveScore( string boardName, int sc ) again uses `sc` and assigns it to score.Points. The name `leaderboardIdx` suggests a numeric index, but the type is a Levels value used as a dictionary key. That is the main source of confusion. I'm renaming it to `level`, which also matches GetLeaderboardData's existing parameter name, and renaming `sc` to `points` in both methods to match score.Points.

Inlining the coroutine calls into StartCoroutine( SaveScore(...) ) is equivalent, because the temporary was used exactly once and immediately. I'm not touching the dictionary lookup itself. It still happens twice, once for m_currentLeaderboard and once for the SaveScore argument. Reusing m_currentLeaderboard would also work, but keeping the lookup as is keeps this change a pure rename. C# callers pass these arguments positionally, probably, so renaming parameters shouldn't break them. Named-argument call sites would need updating, though, so I should search for `sc:` or `leaderboardIdx:` uses. No behaviour changes, so existing tests on the saved score and board name should still pass as they are.